Shuffling a playlist through randomizeOrder does not give a fair shuffle. The comparer returns a coin flip, so its answers contradict each other within one sort, and the order depends on the sort algorithm. Shuffles should be unbiased, and the comparer should answer consistently.

Right now randomizeOrder calls modelSongList.sort with sortRandom, and sortRandom ignores its arguments and returns 1 or -1 depending on whether MathFlash.random() is below .5. The same pair can compare both ways during a single sort, which breaks the comparer contract. Depending on the sort routine, that can bias the result toward the original order, or it could even misbehave. The fix I want is to draw one random key per checkpoint at the start of randomizeOrder, store the keys in a Dictionary keyed by ModelStoryCheckpoint, and have sortRandom compare those keys. That keeps the existing sort call and comparer hook in place instead of rewriting the method as a Fisher–Yates loop.

There are edge cases. The dictionary has to be cleared on every call so stale entries don't pile up. If the same checkpoint object appears twice in modelSongList, both copies share one key, which is harmless. Equal doubles are unlikely, and they would only tie. sortRandom now throws if it is called on items that have no key, so it should only be used through randomizeOrder. A test should check that randomizeOrder keeps the same elements and that positions come out roughly uniform over many runs.